The constraint setup in the random-map script sets its distances as bare numbers: 2, 10, 25, 70, 30, 50, 40, 4, 5, 6, the 10 buffer distances, and the 30 + 5 × map-size formula for mines. Some neighbouring constraints already read named values. This mix makes balance tuning error-prone, and it hides which numbers belong together. Every distance should be a named, adjustable value, and the maps generated must stay exactly the same. Also, the failure counter in forest creation is named as if it counted successes, which misleads readers. It should be renamed to match what it counts.

Right now the method that builds the class fields for constraints mixes two styles. Some distances come from named values, such as cliffAvoidWaterDist, forestAvoidWaterDist, playerConstraintDist, cMinePlayerDist and cCliffVsCliffDist. Many others are float literals written inline: 2.0f for avoid-all, 10.0f, 25.0f and 70.0f for the water-avoidance variants, 3.0f for avoid-land, 30.0f and 25.0f for cliff avoidance, 40.0f for berry-vs-berry and lake-vs-lake, 50.0f for several grouping and forest spacings, and 5.0f or 6.0f for the deer-vs-resource constraints, each with a SetBufferDistance of 10.0f. The mines-avoid-players distance is computed inline as 30.0f + 5.0f * settingMapSize. Anyone tuning the map has to hunt through constructor calls, and nothing shows which 50 belongs to which rule.

I'll give each literal its own c-prefixed name, following cMinePlayerDist and cCliffVsCliffDist. Each constraint gets its own name even when two share a value today. The three deer buffer distances are all 10 now, but they get separate constants, because gold, stone and tree spacing are independent design decisions. The same goes for the many 30s and 50s. The mines formula splits into a base value and a per-map-size factor. That way the existing comment ("setting 2 gives 30 + 5 × 2 = 40") still describes the arithmetic, as long as the two constants hold 30 and 5.

One alternative would be to reuse any existing field that happens to hold the right number. I'm deliberately not doing that. Tying an unrelated gameplay value to, say, a village trickle amount only because both are 10 would silently couple the two. Tuning one would then shift map layout. Values that merely match are not the same setting.

The new constants need declaring somewhere on the partial class, probably next to the existing c-prefixed ones, each holding exactly the current literal as a float. That is the main risk: a typo there changes generation without any compile error. The edge cases to double-check are the pairs that are easy to swap. These are the 25s (big forest avoid water, forest avoid cliff and medium player), the 30s (avoid cliff, oasis grouping, quest target far, mines base) and the 50s (cliff player grouping, cliff vs forest, outer forest vs forest). The comment saying constructor order depends on huntableType and predatorType already being set still holds, and none of this touches that ordering.

In createForest, the local successcount is incremented when mForest.Build() returns false. It is reset to zero on success, and the method returns once it reaches 5. So it counts consecutive failures, and the comment above it already says so. I'll rename it to failureCount. The logic stays the same: the same increment, the same >= 5 bound and the same reset. The comment about mForest being overwritten each pass and mInsideOasis tracking the last attempt is still accurate.

For testing, the key property is that output stays identical. Generating a map with a fixed seed and settings before and after the change should produce the same placements for forests, cliffs, lakes, deer, fish, berries and mines. A simpler check would compare each new constant against the value it replaces, including the mines distance at a few map-size settings (setting 2 should still give 40). Forest creation should still give up after five consecutive build failures, and still carry on after an intermittent success.